When a teacher switches between students in the Google Classroom panel, the statistics screen can keep showing the previous student's numbers. If the new student has no answers in a subject, that subject's question count and percentage stay as they were. If the student has no answers at all, the summary's question total and percent also stay unchanged. A student with nothing answered should show 0 questions and 0% everywhere, so a teacher never mistakes one student's results for another's.

Right now DisplayStatsSummary only writes _summaryQuestions and _summaryPercent when amountOfSubjects is greater than zero. The doc comment even says that with no subject present the texts are left as they were. DisplayWeeklySummary has the same kind of gap. It fills _subjectDistribution and _subjectStats for programming only when "progamount" is in summary.Subjects, and for maths only when "mathamount" is. The display objects are reused between students, so whatever the last student produced stays on screen.

For the summary I'll write both texts every time. The guard was there to avoid dividing by zero, so I'll divide by Mathf.Max(amountOfSubjects, 1) instead. With no subjects, percentage stays 0, which gives "0%" and a question count of "0". I'll update the doc comment to match. For the per-subject panels I'll add an else branch that calls SetSubjectDistributionDisplay(0, 0) and SetSubjectStatsDisplay(0, 0). That reuses the existing setters rather than clearing text fields directly, so their formatting still applies. Index 1 is programming and index 0 is maths, matching the existing branches.

The test should view a student with only programming answers, then one with only maths answers, and check that the programming panel now reads "0 Questions" and "0%". Next it should view a student with no answers and check that the summary shows "0" and "0%" and the maths distribution shows "0 Questions". It should also confirm no exceptions are thrown along the way. Answer counts of zero passed to the setters are probably fine, but the distribution setter's handling of 0 still needs a look.